The main form's account label and update button handlers still refer to licence-service and update-result member names that are being replaced by clearer ones elsewhere in the project. This form needs to follow suit so it builds and keeps behaving as before.

Today the form decides how to build the account label by checking Startup.LicenseService.IsSingleUser. When that is true, it shows only the display name through message 1027. Otherwise it takes the other branch, which per the comment appends user@site. The update button disables itself and calls UpdateManager.RunUpdateCheck, then re-enables. It exits the application only when the result equals UpdateResult.Updated. Those member names are being renamed to IsPersonalEdition and UpdateResult.Restart. The sibling forms with the same update-check pattern switch to Restart as well. So the old references here would stop compiling.

I am only swapping the names and leaving the logic alone, rather than keeping aliases for the old members. Aliases would leave two names for one concept and invite drift.

The exit condition stays a strict equality. Any other result, such as no update or a failure, still leaves the app running with the button enabled.

A test should pin down three things:
- a personal-edition licence shows only the display name;
- other licences get the longer label;
- ExitApplication runs only for the Restart result.

I should also grep for any remaining uses of the old names.